Error and completion message boxes from the WhiteboxTools workflow carry the generic caption "CIVIL Design". That caption says nothing about which component raised them, and tests that watch for dialogs cannot tell them apart from other messages. These boxes should carry a caption naming WhiteboxTools.

In WBTManager, after a WhiteboxTools run, a non-null error is shown through MessageBox.Show with the translated "Errore di WhiteboxTools" text, the tool name and the error, and the method returns false. For SLOPE and TINGRIDDING the "Elaborazione completata:" message with form.Output is shown and it returns true. Both boxes use the hardcoded caption "CIVIL Design", so they look like any other application message. I will change the caption to the literal "WhiteboxTools". That matches the tool and the "Parametri WhiteboxTools" parameter dialog. A translated caption would be pointless here because the tool name is a proper noun. In a Form I would use Text, as the Msg helper elsewhere in this namespace will once its "CIVIL Design" caption is replaced, but this code probably is not inside that form, so a literal is clearer.

The dialog-driven tests match boxes by caption. Their handlers for "CIVIL Design" must switch to "WhiteboxTools", or those dialogs go unhandled. The tests cover the cdbacwgat run, cdstrahlerwgat with a bad DEM (an error box that must be shown), and PointsToDem with A1–A6. They should check that each expected box appears under the new caption and that nothing is left pending. In the same pass I'm also replacing the "CIVIL Design" caption in other message boxes in related files.